The report-input screen's result loading and auto-matching code no longer matches the report status set the rest of the LIS module uses. It still tests for statuses named Reliable, Confirmed and Preliminary. It also calls the auto-match routine that links device results to application units in a way that does not fit that routine's signature. The screen needs to decide again, using the current statuses, when to skip the device-lock check and when to redo matching. Loading device results and matching them to applications depends on this.

Right now the loader starts with hasLocked set to true. It clears the flag for Reliable reports. For Confirmed reports it clears the flag only when clsPreferenceReportInput.m_intAutoCoverageLisResult is 0. Later, in the matching path, a Preliminary report triggers a scan of m_lstAppUnitInfo against m_dictAutoChefck_Category before matching is redone. The neighbouring files use LisReportStatus members such as InitialStatus, ProcessingResult and Commited. The old names are probably gone from the enum, so this file has to follow.

I map each old meaning to its counterpart. Reliable, the finished archived state, becomes HistoryRecord. Confirmed becomes Commited, the same member the other report-put files now use for reviewed reports. Preliminary, the state where results exist but nothing is confirmed yet, becomes ProcessingResult. A numeric cast or a lookup table would also compile, but it would hide which state is meant. Naming the members directly keeps the checks readable and consistent with the sibling files. I leave the surrounding comments as they are, and the preference rule for Commited does not change.

In case 2 of the auto-match switch, m_lngCalculateMatchApplyUnit now probably takes p_objAppUnitArr as an out parameter, so the call has to pass it with out rather than ref. Any value the caller already held in that array is then no longer an input to the routine. I should confirm that nothing upstream relied on passing a pre-filled array.

A test should check three things:
- HistoryRecord loads without the lock check.
- Commited honours m_intAutoCoverageLisResult, skipping the check only at 0.
- ProcessingResult goes through the category scan before matching is redone.